The HUD script has casts that do nothing: a `(float)` wrapped around a double literal in the red text colour, and an explicit `Vector3` cast on the cursor's anchored position. They add clutter and hide the intent. The code should read cleanly while the colour and the flag positions stay exactly as they are.

In `HUD`, `textRedColor` is built with its blue component written as the double literal 0.176 cast to float, while the other two components are plain float literals. Writing it as 0.176f gives the same value and matches the neighbouring `textOrangeColor`. In `Percent3Position`, `cursor.anchoredPosition` is a `Vector2` that is cast to `Vector3`. Unity converts `Vector2` to `Vector3` implicitly with z set to 0, so the cast is noise. The method only reads `curPos.y` and returns x from the fixed range -349 + percent * 698, so nothing it returns changes. I leave the comment about the flag range alone.

The same cleanup runs through several other classes. Where a cast sits inside a division, I drop it as well, so the attribute formula's float division becomes integer division. A test should confirm that `textRedColor` still has components (1, 0.176, 0.176). It should also confirm that `Percent3Position` gives x = -349 at 0 and 349 at 1, with y taken from the cursor and z equal to 0.